In horizontal scroll views, the left and right scroll arrows light up on the wrong sides. When there is more content off to the left, the right arrow shows, and the reverse. Each arrow should show only when there is more content in its own direction, so it points users the right way.

In the horizontal branch of UIScrollArrow, I compute ofs as half of v.z, or Screen.width when that is zero, then compare the content bounds b against v.x plus or minus ofs. The check b.min.x < v.x - ofs means content sticks out past the clip region's left edge, but it currently drives the `right` arrow. The check b.max.x > v.x + ofs means content goes past the right edge, and it drives `left`. The comment next to this code describes the same crossed mapping, so the two arrows are simply wired to the wrong sides.

The fix is to leave both conditions as they are and swap which arrow each one drives: `left` follows the left-edge overflow and `right` follows the right-edge overflow. I'll correct the comment to match. The null checks stay. The vertical branch is separate, and I'm leaving it alone. A test should use content that overflows only on the left and check that only `left` is active, then do the mirror case for the right. Content that overflows on both sides should show both arrows.